In the password entry dialog, the "modified" field shows the timestamp in whatever default format the machine's culture produces, so it can vary and may include a fractional or odd layout. It should read as dd.MM.yyyy HH:mm:ss followed by the username. The dialog buttons also clip longer captions and should size to fit their text.

Today the dialog sets the modified label by concatenating value.ModifiedDateTime with a space and value.ModifiedUsername. That relies on the DateTime's default ToString, which depends on the current culture, so the label's look changes from machine to machine and is hard to assert in a test. I want a fixed German-style pattern, so I'll use string.Format with {0:dd.MM.yyyy HH:mm:ss} {1}. Formatting inline keeps the change local rather than adding a property to the view model. If ModifiedDateTime is nullable and null, the date part probably comes out empty; that case needs a look.

Separately, NewButton creates buttons with the default fixed size, so captions such as "Übernehmen" can be cut off. Setting AutoSize = true on each button fixes every button the dialog builds. A test should open the edit dialog for an existing entry and check the modified text matches the exact pattern plus the username.